Selecting a photogallery or album in the lists sometimes does nothing. This happens when the tab is rebuilt for a gallery whose list is already cached, and after a failed reload, such as closing the manager while signed out. The user's choice should always apply whenever a list is showing.

When the list of galleries is already cached, the tab fills the combo boxes from m_obj.m_photogalleriesItemsFromRespone and updates the albums button checkbox. It never marks the instances list as ready, so later selection changes are probably ignored as if they came from filling the lists. The worker's completion handler has a similar gap. When e.Result is null, it returns early to keep the previous list and selection. Before that point m_instancesListIsReady was probably cleared when the reload started, so the flag stays false and the still-visible list stops responding. I still need to check where the flag is cleared.

In the cached branch, I set the flag to true once the lists are filled, just as a successful reply does. In the failure path, I set it to whether a previous response list exists, rather than always true. If no list was ever shown, there is nothing to choose, and changes to the combo boxes shouldn't count. Tests should cover two cases. First, a tab recreated over a cached list: choosing index 2 updates CurrentPhotogallery to id 2. Second, closing the manager signed out: the reload fails, and the same choice still takes effect.